The attendance download window's device tree does not work against the current device list. It looks up the enabled flag, device type, face and palm columns under names the list does not return, so devices are missing or shown wrongly. Each enabled device should appear under its group as active, with the right face and device-type information.

The tree reads its columns through the names in Constants, but several of them do not match what clsSQL.Device_GetTransferList returns. DeviceTypeField, FaceField and IsPalmField point at "DeviceTypeField", "FaceField" and "IsPalmField". The query calls those columns idDeviceType and idFacePhotoAccEnable, and has no palm column at all, so reading a row probably throws. FlagOff points at "Enabled". Per the query's comment, that column holds "True" for the change-of-user-ID screen, not the "0"/"1" flag the tree probably compares, so enabled devices would not count as active.

I will point the constants at the columns the list returns: Disable for FlagOff, idDeviceType, idFacePhotoAccEnable, and a new IsPalm column. I add IsPalm to the query as an empty string because no device stores a palm reader. I do not rename the query's columns, since other screens read the same result set. A test against a real database should insert an enabled face device in a group and a plain device in group 0. It should check that FlagOff reads "0", the face flag reads "1" and "0", the device type is 0, IsPalm is not the fingerprint value, and ClassNum is 0.